The file transfer panel misbehaves in several ways. The "Selected N files" label can show the other list's total size, and it overflows once sizes pass the int range. Sending a second or later file to the instrument writes at the wrong offset. Files dropped in from outside do not reach the PC folder properly, and are read from the wrong path when sent to the instrument. A right-click with nothing selected crashes, and failed downloads leave partial files behind. Icon handles and temp files leak. Transfers should be correct, and these failures should be handled cleanly.

The selection label handler sums the selected sizes into an int through Convert.ToInt32, so a single large file or a large selection overflows. It also takes the total from totalFileSize, which the comment admits holds whichever list was refreshed last. I'll switch the selection sum to long and Convert.ToInt64. I'll compute the list total in the same handler by walking lv.Items and skipping folders, which have an empty size column, just as the selection loop does. That ties the total to the list the label describes, without adding a second shared field that could drift the same way.

The upload loop passes TransferredBytes as the fourth argument to system_saveFile. That argument is the byte offset the instrument uses. TransferredBytes is a running total across every file in the batch, since the status text reports it as the total sent. So the first file goes in at offset zero, and every later file starts at a non-zero offset. I'll add a per-file offset that starts at 0 and grows by InMemory after each full chunk. I'll pass it both in the loop and in the final short send. TransferredBytes keeps counting for the status line only.

For files dropped in from outside, the PC-side path hands the built items to SendFilesToPC. That probably expects to download from the instrument, which is wrong for local files. Instead I'll clear the PC list's selection and File.Copy each source into the PC folder, using ckOverwritePCFile.Checked. Each copied item is added and selected through AddAndSelectCopiedItemAtDestinationList. Errors are caught per file, so one failure doesn't abort the rest. Going the other way, the instrument upload always builds the source path with GetPCFileFullName. For an external item the Text is a full path, so I'll use the Text directly when it differs from its file name. I still need to check that no PC-list item ever carries a path in its Text, because that would now be read as an external source.

In the download routine's catch, a failure currently shows a message and leaves the half-written file on disk. I'll close and delete the file there, and reset startTime to DateTime(0) as the failure marker. The deletion is guarded by startTime not already being that value. I should confirm fs is always assigned once startTime is set, or the close could throw inside the catch.

The context menu handler indexes SelectedItems[0] unconditionally in both list branches. It throws when the user right-clicks empty space. I'll wrap only the path and Open With lookup in a count check. The enable logic already checks Count==1 for Open and stays as it is. When building the Open With entries, Icon.FromHandle does not take ownership, so each hIcon leaks. I'll copy it to a bitmap and then call DestroyIcon, declared via user32. Path.GetTempFileName creates a zero-byte file, and appending the extension leaves that file behind. I'll delete it before appending. LoadImages closes its stream only on the normal path, so a corrupt image file keeps it open. A try/finally fixes that.

Tests should pin down several things. A batch upload of two multi-chunk files should show each file's offsets starting at zero. The label total should differ per list after refreshing the other one, and sizes above the int range should add up correctly. Right-clicking with no selection should not throw. A failed download should leave no file behind. A dropped external file should land in the PC folder and be selected there.